The common tips popup dialog sometimes shows its body text with the wrong alignment. After one caller changes how the info text is aligned, later popups keep that alignment. Each new popup should show its text with the layout the prefab was designed with.

The dialog is a reused canvas. In OnInitComplete it looks up Textinfo from dictText. When content is shown, it sets Textinfo.text and the icon, but never touches alignment. If anything changes Textinfo.alignment for a particular message, that setting stays for every popup after it. I haven't found where the change happens, so I still need to search the callers. The cause is plain, though: no code sets alignment back.

My fix is to read Textinfo.alignment once in OnInitComplete, which gives the alignment authored in the prefab, and store it in a field. Each time content is assigned, I set the alignment back to that stored value. Hardcoding something like MiddleCenter would override the prefab, so I'd rather capture its own value. Any caller that wants a custom alignment now has to set it after the content is shown. A test should show a popup, change the alignment, show it again and check that the alignment is back to the default.